When a pit stop task is finished (fuel, tires, windshield or radiator), its icon in the task panel switches to the "Ready" sprite rather than the "Complete" one. On screen a finished task looks the same as one still waiting to be done, so players cannot tell what is left. Finished tasks should show the Complete icon.

TaskManager keeps the icon sprites in TaskStates, and the inline comment gives the order as 0 Complete, 1 Ready, 2 Not Ready. The method that handles a finished pit stop task sets the matching status flag (FuelStatus, TireStatus, WindshieldStatus, RadiatorStatus) to true and then assigns TaskStates[1] to the task's image. Index 1 is Ready, so a finished task looks like one still waiting. The summary above TaskStates repeats the error: it says finished tasks get index 1 (Ready).

The fix is to use TaskStates[0] in each of the four branches and to correct the summary so it says finished tasks get index 0 (Complete). I will not reorder the sprite array in the inspector. Index 2 is still documented for tasks left out of a level, and other code probably depends on the current order. I still need to check anywhere else that resets or sets these images, for example at level start, and confirm it uses 1 for tasks that are still pending. A test should complete each Pitstop value and assert that its image sprite equals TaskStates[0] and that its status flag is true.